Walking to a role by its name should also hand back where that role stands, but the code that already asks for this with a name and an output position has nothing to call. So the player cannot be routed there, and the build breaks. It should walk like a quest-less target and report the position, or zero when the name is unknown.

A method near FindMap already ends with FindRole(oldName, out pos), but no overload takes a name and an out Vector3. The other fixes in the project are mostly type and name mismatches, so this probably belongs to the same build repair. FindMap shows the pattern: fill tragetquest and start the walk. I'll do that here. I look up the name with DataManager.GetMonsterPosInfo, and from the PosItem I set TragetMapID and TragetPos (posx, 1, posz). I zero TragetNum, CurQuestGroupID and CurQuestID so the target counts as having no quest, record LastTragetName, and call _FindRole, which probably starts the actual pathing.

An unknown name is the edge case. pos stays Vector3.zero and _FindRole is never called. TragetName is still set, though, so I want to check that nothing downstream reads it as a live target. A test should check two things. A known name returns exactly (posx, 1, posz) and sets the map and name fields. An unknown name returns zero and never calls _FindRole.